The tank scripts use sloppy, inconsistent names for the same ideas. Player has a misspelled field, `crrent_mousePos`, for the current mouse position. The local holding `transform.parent` during setup is called `mine` in Player and MoveEnemy, `parents` in Tank and `plr` in AlternativeEnemy. AlternativeEnemy's shooting code uses opaque two-letter locals for the spawned bullet and muzzle flash. I want these names to be accurate and consistent across the tank classes so the shared setup code reads the same everywhere. Behaviour must stay exactly as it is.

In Player, `crrent_mousePos` tracks the last horizontal mouse position. It is set on mouse down. While the button is held, it drives the barrel yaw through `Rotate` scaled by 0.08f. On release it is compared against `down_mousePos` to decide whether the press counts as a click (movement under 0.5f while `bm.ongoing`) and so calls `Shoot()`. The spelling is simply a typo. Its partner `down_mousePos` shows the intended name is `current_mousePos`.

The parent-transform local has three different names across four classes, and none of them says what it is. `mine` is especially misleading in a tank game that also has bombs. Each class copies the same lookup of `shot_parent` and `bomb_parent` from the parent transform. Naming the local `parent` in Tank, Player, MoveEnemy and AlternativeEnemy makes the duplication obvious and easier to compare. I could hoist that lookup into one shared method on Tank instead. That would change initialization structure and order in subclasses I haven't reviewed in depth, so for now I'm keeping this a pure rename. In AlternativeEnemy, `ss` and `ms` become `shotObj` and `muzzleflashObj`.

All of these are private fields or locals, so nothing outside these classes can reference them. The only thing to check is that no serialized data depends on the Player field name. It is a private, non-serialized field, so Unity probably stores nothing for it. A test, or a manual play check, should confirm that a still click still fires, that dragging still rotates the barrel by the same amount, and that tanks still parent shots and bombs under the right containers.